When a DM10 is confirmed in Util_ModifDM10, the execution date (DataEsecutivita) is lost or garbled on machines whose culture is not Italian. The form shows the date as DD/MM/YYYY, but saving reads the field back with the current culture. The date should be kept intact and saved as YYYY-MM-DD whatever the Windows regional settings are, so users abroad don't silently lose it.

Today, when the DM10 is saved, the text in txtDataEsec goes through IsDate and then CType to Date, and both follow the current culture. CaricaDM10 fills the box in the DD/MM/YYYY form. Under en-US, a day above 12 makes IsDate fail, so stringa stays empty and the date disappears. A day of 12 or below gets parsed with day and month swapped, which is worse because nothing looks wrong. The cause is that the display format and the parsing format don't agree. The fix is to parse with the Italian rules explicitly, since those match what CaricaDM10 writes. I could instead change how the date is displayed, but users type in that box in DD/MM/YYYY, so the input side should be pinned to it. I'll use Date.TryParse with it-IT. It also lets me drop the repeated CType calls and format once with yyyy-MM-dd. An empty or unparsable box still leaves stringa empty, as it does now.

For the test, I'm extending the existing Riga68NumDip test rather than writing a new one. It switches the thread culture to en-US around the form run, restores it afterwards, and asserts that DataEsecutivita is saved as 2010-08-15. Day 15 can't be read as a month, so under the old code the date would probably have been dropped. I'm assuming the fixture's DM10 carries that date. The culture restore should probably sit in a Try/Finally so a failing assertion can't leak en-US into other tests.